The editor window offers Print, Print Preview and Page Setup, but none of them works yet. Users need to print their formatted text to the printer of their choice, first see on screen how the pages will look, and pick printer, paper and orientation once so that later prints use those settings. The preview has to match what actually prints. Printing must not change or reflow the document the user is editing.

The window already has the Print, PrintPreview and PageSetup controls and a print dialog field, Print1, but nothing handles their clicks. RichTextBox1 holds the document in a FlowDocument whose page size and columns are set for on-screen editing. If I hand RichTextBox1.Document straight to the printer's paginator, its PageWidth, PageHeight and ColumnWidth get changed and the editor is reflowed. A FlowDocument can also have only one parent, so the same document cannot go into a preview viewer either.

So I want one helper that builds a fresh FlowDocument. It saves the full content range of RichTextBox1 to a MemoryStream as XAML and loads that into a new document's range, which keeps the formatting. It then sets the page size from Print1's PrintableAreaWidth and PrintableAreaHeight, and sets ColumnWidth to the page width. Without that, a FlowDocument lays text out in several columns on a wide page, which looks nothing like the editor. Print calls the helper after ShowDialog returns True and passes the document's paginator, with the window Title as the job description. Preview shows the helper's result in a FlowDocumentPageViewer in a new Window. Page Setup just shows Print1's dialog, because the settings stay on Print1 and the helper reads them later. MemoryStream probably needs System.IO imported; I still need to check that.

Testing should confirm that preview and print have the same page breaks, that formatting carries over, that the editor looks the same afterwards, and that Cancel in the print dialog prints nothing.